Several issues in the LC sampler plugin need fixing. The X and Y home positions read back from "ACT:AXIS?" are parsed with the machine's installed UI culture. On systems with a comma decimal separator this misreads the instrument's values or throws. The auto-referencing dialog is never disposed after it is shown, so it leaks a form each run. When exporting log values to CSV fails, a temporary file is left on disk. Home positions should parse the same way on every locale, the dialog should be released, and failed exports should not leave stray temp files.

The home-position routine sends "ACT:AXIS?" and splits the reply on commas, taking index 1 for Y and index 0 for X. It then calls double.Parse with CultureInfo.InstalledUICulture. The reply comes from the instrument, not from the user, so its decimal format does not depend on the PC's locale. On a German or French Windows install the period in a value like "12.5" would be read wrongly or fail. Parsing with InvariantCulture is the obvious fix. CurrentCulture would have the same flaw, and a custom NumberFormatInfo adds nothing here. I also need to update the comment that currently says the installed UI culture is used, not invariant culture.

For auto-referencing, the dialog is shown through BeginInvoke on Application.OpenForms[0], and the worker blocks on EndInvoke. Later the code switches on dialog.State to decide between failure and continuing. The dialog is never disposed. I want it disposed on the UI thread that showed it, right after ShowDialog returns. That means copying State into a local first, so the later switch reads the captured value and never touches a disposed form. Disposing from the worker thread after EndInvoke would cross threads, so doing it inside the invoked delegate is cleaner. Capturing the state before Dispose keeps the NotStarted/Executing/Error handling exactly as it is. I initialise the local to NotStarted, which means failure if the delegate somehow never assigns it.

In the CSV path, if ExportValuesToCSVLines fails the method just returns, and tempFile stays on disk. I'll delete it before returning. The delete goes in a try with an empty catch, so a locked or already-missing file can't turn a quiet early return into an exception. I should probably check whether other early exits after tempFile is created leak the same way.

Tests should pin parsing under a comma-decimal culture, such as de-DE set as the thread culture, against a reply like "1.5,2.25,…", expecting 1.5 and 2.25. They should check that a failed export leaves no temp file behind. And they should confirm the dialog's captured state still drives the same pass/fail decision.